In the pack management panel, the fold for the pack's exclusion list has an empty title. The confirm button in the exclude dialog has no caption either, and only "Cancel" can be read. Both should show proper localized text, so the section can be recognized and the action understood. Tests also need to find these widgets by their text.

In RudelVerwaltungPanel, `_ausschlussFold` is built with `I18n.T("")`, and the dialog's confirm `Button` also gets `I18n.T("")`. Each of them looks up the empty key, so the fold header and the button show no useful text. The other widgets around them use real keys such as "rudel.ausschlussHinweis", "rudel.grund" and "abbrechen", so these two are probably leftovers where the key was never filled in. I'll give them "rudel.ausschluss" for the fold and "rudel.ausschliessen" for the button. This keeps the pattern of the other strings in the panel and doesn't hardcode German text.

The new keys probably still need entries in the translation tables. Otherwise `I18n.T` likely falls back to the key or nothing, and that should be checked. The test helper `PanelLauf.Text` reads `Fold.Titel` and `Button.Text`. A test can open the panel as someone allowed to manage members, find the fold by `T("rudel.ausschluss")`, and click `T("rudel.ausschliessen")` in the dialog to confirm that the exclusion request is sent.